The connection events manager does not build in the macOS app. It still refers to the Windows UI manager for its dialogs, to an application service for the app name, and to the Core and add-on namespaces, none of which the macOS project provides. Because of this, before- and after-connection events (scripts, PowerShell, macros, command-line confirmations) cannot run there. It should compile against the app's own UI layer. The same prompts and errors should still appear: the continue-and-remember question, PowerShell error output and the missing-rights message for macros, with the same outcomes for each.

Right now this manager reaches the user through UIManager. It uses UIManager.ShowYesNoCancelMessage for the command-line script confirmation, where Yes means continue and remember, No means continue this time only, and Cancel aborts. It uses UIManager.ShowErrorMessage for in-process PowerShell errors and for a macro the user has no execute right on. It reads the product name from ApplicationService.ApplicationName for the typing-macro tray tooltip. It also imports Core and RemoteDesktopManager.AddOn. None of these resolve in the macOS build, so the whole file fails to compile.

The app's UI layer is UIService, in the Kernel namespace this file already imports, so I route the calls there. It currently has ShowErrorMessage(message, log) only, so I add an overload that takes message, details and log. With null details it shows just the message, and with log false it skips LogManager, which matches the existing calls that pass null and false. I also add ShowYesNoCancelMessage, which maps the alert's button index to Yes, No or Cancel so the caller's DialogResult checks stay as they are. That version ignores the image for now. I prefer this over keeping a UIManager shim because it stops the events code from depending on a Windows-only type. For the application name I switch to ApplicationManager.ApplicationName, which probably lives in this Managers namespace; I still need to confirm it exposes that property. The Core and AddOn usings go. I need to check that nothing else in the file relies on them, probably the ISession, event enum and macro helper types, which I am defining in the Business and Kernel layers.

Other parts of the file call into macro execution, check-in and the before-connection prompts. Those need ActionService and the UIService prompt methods, and the ConnectionEvents model, to exist with matching signatures. I need to check each remaining call site against them.

A test should check several things. A denied macro, with no temporary access, returns false after showing the rights error. A PowerShell error is shown without being logged while the event still reports success. The Yes, No and Cancel buttons map in order, so only Yes stores the hash and Cancel aborts. The tooltip uses the app name and still respects DisableExecuteTypingMacroBalloon.